Several Android views have confusing names and hard-coded sizes. In IconButton and ButtonView, the inner RelativeLayout is called applyThemeLayout even though it only centres its children. Other views use misleading or misspelled locals and fields, and raw dp literals like 20.DpToPx(). Clean these up so the intent reads clearly and icon sizes come from the shared Dimensions values. Behaviour should not change.

In IconButton, the constructor wraps a RelativeLayout (ViewBuilder.Wrap) and adds both the 24dp icon and the progress loader to it, each centred with CenterInParent. The local is named applyThemeLayout, but nothing themes anything. Its only job is to stack and centre the two children, so I'm renaming it centerLayout, as in ButtonView. The loader's IndicatorSize is a literal 20.DpToPx(), while the icon already uses Dimensions.IconSize24. I'm switching the loader to Dimensions.IconSize20 so sizes come from one place. This assumes that constant exists and equals 20dp in pixels, which I still need to check. The loader keeps its other settings: Indeterminate stays true and visibility starts Gone.

Across the codebase I'm doing the same kind of cleanup. Other bare dp literals move to Dimensions constants (IconSize26, IconSize30), and fields or locals like _label, _image, _key, cointent and vp get names that match what they hold. None of this should change layout or bindings. A quick check should confirm the loader still draws at 20dp, centred over the icon.